The user-management grid in the settings area leaves its columns at their natural widths. On a wide or resized window the columns don't use the available width, which leaves dead space and a ragged look. The grid should stretch its columns to fill the grid area, matching the other settings screens (roles, menu buttons, logs, login records) that get the same treatment.

Right now the constructor calls GvStyle.SetGridViewType(dtgv) and nothing else touches the column sizing, so dtgv keeps whatever mode that helper leaves it in. The grid is anchored on all four sides inside groupBox2, so it grows with the form, but its columns probably don't. I could change GvStyle itself, but that helper is shared by other grids I haven't reviewed, and some may rely on their current sizing. So I'd rather set AutoSizeColumnsMode to Fill on dtgv right after the shared style call in this form. That keeps the change local and lets it override whatever the helper set. I'm doing the same in Role, MenuButton, LogManage and LoginRecordManage so they stay consistent.

While I'm in InitializeComponent, I'm also moving the Controls.AddRange call on groupBox1 and the Controls.Add(dtgv) call on groupBox2 after each box's Location, Name and Size are set. Then each child is added to a container whose bounds are already final. That is probably what the anchored children expect, so their anchor offsets are computed against the real size. This is ordering only. The set of controls and their properties stay the same. To check it, I'd open the form, widen and narrow it, and confirm the columns always fill dtgv with no trailing gap. The buttons, the search box and the grid should keep their positions inside the group boxes, and DoubleClick on the grid should still open the edit path.